The CLI wrapper's enums (ETypeReg, EElArray, ETypeOfScript) now use different member names. The WPF converters still refer to the old names, so the app no longer builds. Each converter needs to map the renamed values and keep giving the same labels it showed before.

This converter switches on typeReg.Value and returns a label resource for each regulation type. There are five of them: Vab, Iab, FixedVab, FixedIab and External. Any other value falls through to VabRegulated. The CLI.ETypeReg members are now VabRegulated, IabRegulated, SetFixedVab, SetFixedIab and ExternalDc, so the old case labels no longer compile. I rename each case to its new member, which conveniently matches the resource name. Each case keeps returning the same resource, and the default stays VabRegulated. I don't add aliases or cast to integers. That would hide the mismatch instead of keeping the code tied to the wrapper.

The array-image and array-name converters need the same renames for EElArray. The script-description converter also has to be updated, because ETypeOfScript's members changed more than their names. Those cases need to be regrouped by what each script type actually displays. A test should check that each of the five ETypeReg values gives its expected label, and that a value outside those five still gives VabRegulated.